Editor-only pre-load logging in the CursorData class, and in many database loaders, still calls DebugLogList and DirectEditorLoading through the LanvoVo namespace prefix. These helpers no longer belong under that prefix, so every call site must refer to them directly and keep compiling.

Today CursorData's PRE_LOAD checks Application.isEditor together with LanvoVo.DebugLogList.logBeforeSceneLoad. When both are true, it logs "PRE_LOAD - CursorData" through LanvoVo.DirectEditorLoading.Log; either way, it then loads the instance only if one does not already exist. The same qualified pattern appears across the database loaders: LayerMaskSet, the JimStoryFile, PictureFile, EchoesFile and FlagSprite lists, and the video and text diary files, while the GameBalance, FpsCamPreset and MusicPreset lists call LanvoVo.DirectEditorLoading.Log under Application.isEditor alone. The helpers are probably moving out of that namespace, which leaves every qualified reference broken. I'll drop the prefix at each site instead of adding an alias. That keeps the calls short and the same everywhere. I'll also remove the now-unused IFSCL.KnowledgeBase using from this file.

Resolution is the edge case. The unqualified names have to be reachable from IFSCL.UI and IFSCL.Database, whether they sit in an enclosing or global namespace or come in through a using. Where they end up still needs a look. Behaviour should stay exactly the same: same log text, same condition, same single-load guard. A test should show that the project compiles and that editor pre-load logs still appear when logBeforeSceneLoad is set.